The phase-based movement script is hard to read and maintain. Every method declares a local `bool flag = true` only to compare the public toggles against it (`MovimientoX == flag`). The iTween argument tables are named `hashtable`, `hashtable2` and so on. `mata` and `invoca` compute a `recorridomataX` value that nothing ever reads. I want the script cleaned up so its conditions and variable names say what they mean, with no dead values. The inspector fields and the runtime behaviour must stay exactly as they are, so existing scenes behave the same. The sibling movement scripts need the same treatment.

Right now `Start` calls `Parte1` and then starts the `Parte2`, `Parte3`, `mata` and `invoca` coroutines, each one gated on its own public bool. Every branch in these methods compares a serialized bool against a local `flag` that is always `true`. For a `bool`, `x == true` is just `x`, so those comparisons do nothing and only make the reader wonder whether `flag` can ever change. It can't, because each method declares it locally and never reassigns it. The iTween argument tables are named by position (`hashtable` through `hashtable4`), which says nothing about whether they drive a move or a rotation.

`Parte3`, `mata` and `invoca` also declare floats with `default(float)` and then assign them on the next line. `mata` and `invoca` both compute `recorridomataX = recorridomata + 0.2f`, and `mata` even carries a comment saying it is never read. The only delay these coroutines actually use is `recorridomata`, and in `Parte3` it is `recorrido3`.

My plan is to replace each `== flag` test with the bool itself and drop the `flag` locals. I'll collapse the declare-then-assign floats into single initialised declarations and delete `recorridomataX` in both coroutines. I'll also rename the tables to `argumentosMovimiento` for `MoveTo` calls and `argumentosRotacion` for `RotateTo` calls, which matches the Spanish naming used for the fields. I'm deliberately not merging the loop and no-loop branches into one table that adds `loopType` conditionally. It would remove duplication, but it changes the structure of the coroutines, and some branches contain `yield` statements whose order matters. This pass should stay purely mechanical. I'm also leaving all public field names alone, since renaming serialized fields would drop the values set in scenes and prefabs.

Reusing the same local name in sibling `if` blocks is legal in C#, because each block is its own scope and no enclosing scope declares that name. That holds inside iterator methods too, even though the compiler hoists locals into the state machine. Every `yield return new WaitForSeconds(...)` keeps its argument and position, including the `if (!MovimientoXB)` and `if (!MovimientoXC)` guards on the rotation branches, so Parte2 and Parte3 keep the same timing. The existing comments about looping phases in `mata` and the single-instance `objeto` in `invoca` describe behaviour this cleanup doesn't touch. I'm keeping them as they are rather than folding behaviour changes into a readability pass.

The same pattern exists in `Movimiento_En_Start`, `Movimiento_objeto3` and `Movimiento_Objecto_Temporizador`, so they get the same edits for consistency. `Movimiento_En_Start` also has oddly named `Boo.Lang.Hash` locals and spare `GameObject` aliases for `gameObject`. There I can pass `gameObject` directly and drop `da`, which is computed but probably never read afterwards; I'll confirm that before removing it. I should also look for any other movement scripts in the project that still use the `flag` idiom.

A test should confirm that behaviour is unchanged rather than check anything new. In a PlayMode test I'd toggle combinations of `MovimientoX`, `Loop`, `RotacionX` and `LoopRotacion` (and the B/C variants with `SegundaParte` and `TerceraParte`). Then I'd check that the same iTween move or rotate tweens start, with the same targets, times and presence or absence of `loopType`. I'd also check that `mata` and `invoca` still wait for the sum of the three recorrido times. At minimum, the project has to compile cleanly and an existing scene using these components should play the same as before.